MakeDecimal in the expression code is noisy. Each numeric branch unboxes into a throwaway local with an unclear name like num3, then casts that local to decimal. I want it trimmed to direct conversions, with every input type giving exactly the same result as today.

MakeDecimal checks whether the object is an int, uint, float, double, long, ulong, byte or decimal. For each type it unboxes into a temporary local with an unclear name (num, num2 … num7, result), explicitly casts that to decimal, and returns it. Anything else yields decimal.Zero. The temporaries add nothing, so I can return the unboxed value straight away. For int, uint, long, ulong and byte, the conversion to decimal is implicit and exact, so returning the unboxed value needs no extra cast. Float and double only convert to decimal explicitly, so those branches keep a (decimal) cast around the unboxing, and the decimal branch just unboxes.

The branch order and the decimal.Zero fallback stay as they are. Behaviour has to be identical, including the OverflowException that float and double NaN, infinity or out-of-range values throw during conversion. Types that are not checked, such as short or sbyte, still fall through to zero. A test should pin down one value per listed type, including ulong.MaxValue and a fractional double, plus a non-numeric input returning zero.